The HR members screen has three problems. When the user has no key set (MainForm.strKey is empty), the Delete button can still be enabled after the toolbar returns to its idle state. Saving a member with the insurance level field left blank throws an error instead of storing no level. A failed delete is only written to the error log, so the user never learns it didn't work. The screen should respect the missing key, accept an empty insurance level, and tell the user when a delete fails.

The routine that puts the toolbar back into its idle state shows Search, Edit and Delete and sets Delete.Enabled to true unconditionally. Setup logic elsewhere disables Delete when MainForm.strKey is empty, but this reset overrides that. The fix is to tie Delete.Enabled to MainForm.strKey being non-empty inside that routine. I prefer this to re-running the key check after every reset, because the routine can run again later and would re-enable the button each time. InsuranceMaintain's CleanToolbar needs the same change for Add and Delete, and the tests probably open HRMembers and assert that Delete stays off.

Both the insert and the update build @InsuranceLevel with Convert.ToInt32 on the trimmed text box. That throws on an empty string, so a member with no bracket can't be saved. I'll pass DBNull.Value when the trimmed text is empty and the converted integer otherwise. The conditional needs the (object) cast so both branches have a common type. Non-numeric text still throws, as it does today. That is out of scope here, but it could use a later look. Whether the column accepts NULL probably needs checking in the procedure or table.

The delete handler's catch block only calls ErrorHandler.WriteErrorLog, so a failed delete looks the same to the user as a successful one. I'll add a MessageBox with "刪除錯誤" and the title "提示", matching the other maintenance screens. A test should cover three things: Delete is disabled with no key, saving with a blank insurance level succeeds, and a failing delete shows that message.